In the Markdown table output, rows for models that have visible members whose presentation type is not Property come out shorter than the header, so the cells shift under the wrong columns. Every value row should line up with the header, and the HTML table output needs the same fix.

The header loop lists every visible property. The value-row loop skips any property that is not visible, any property whose `PresentationType` is not `PresentationType.Property`, and the `descriptionProperty`, then appends the description as the last cell. So any visible member with a different presentation type gets a header column but no cell. Everything after it moves left, and the row ends short. The existing comment already admits this mismatch. I could filter the header the same way, but that would silently drop columns people expect to see. The cleaner fix is to make the row filter match the header: skip only hidden members and the description. That keeps the description from showing up twice.

The HTML table writer has the same extra `PresentationType.Property` check next to `descProp`, so I am dropping it there too, and I am updating both comments. I still need to check that `WriteValueCell` and its Markdown counterpart can handle values from non-Property presentation types. A test should build a model with a visible non-Property member and a description, then assert that the header and every row have the same number of cells and that the description lands in the last cell.